An object's startFrame can't hold -1, even though bullet types use -1 to mean "no animation frame". Today a -1 read from a theme file becomes 4294967295 and is written back that way. Users need -1 kept as -1 on load, display and save.

Right now the backing field and the startFrame property are uint, and both readers cast reader.ReadInt() to uint. So a -1 from the file turns into 4294967295, and the doc comment even admits it is written back that way. The fix is to make the field and property int and drop the casts on read. I could keep uint and special-case 0xFFFFFFFF in the property grid and writer, but that hides the meaning and still shows a huge number in the editor. The description already says "-1 for bullet types", so signed is the honest type. The write path probably needs its cast removed or adjusted too, and any other code that assigns startFrame from uint has to be checked.

For tests, I'll set objects[5].startFrame to -1 before the save/load round-trip. Then I'll assert that it comes back as -1 and that the re-saved text is identical. In the fixed-file parse test, I'll also assert that objects[23].startFrame reads as 12325, alongside the neighbouring timeToExplodeVariation check. That confirms positive values still load correctly through the weapon-object path.